The default location of embedded brand images depends on the process working directory. The relative "images-path" setting (default "./images/") should resolve under the application folder, so the images are found wherever the service is started from.

When no custom path is given, the code builds the base path by joining the "images-path" value from ConfigGeneral (default "./images/") with DEFAULT_FOLDER_NAME and "Brands", then appends the device brand. That setting is relative, and Path.Combine leaves it relative. File access then resolves it against the current working directory. A service or test host often starts somewhere other than the application folder, so the images are missed. The fix is to pass the configured value through PathEnv.MapPath from Renvolia.Tools before combining. I am assuming MapPath maps relative paths onto the application folder and returns absolute paths unchanged. That assumption needs a look.

A custom path still replaces everything up to and including the brand and is not mapped. I leave that alone, along with the empty screenType case. Only the default branch changes, and it needs a using for Renvolia.Tools. A test should check that the default path now sits under the application folder, whatever the working directory is.